The customer-files housekeeping in the main program builds its database manager with no customer-files data access attached. Repair, compress, backup, restore, automatic backup and merge should work against the connected CUSTOMER database, and should be testable end to end under the test fixture.

In the composition code, a CustomerFilesDao is created through daoFactory.CreateCustomerFilesDao with the paint line factory and the connected server. The ManageDatabases object is then built from fileUtils alone. The housekeeping paths that go through ManageDatabases therefore have no customer-files data access of their own. These are probably backup, restore, merge and repair. The DAO already exists a line earlier, so I will hand that same instance to ManageDatabases instead of letting it build or look up another one. That keeps the connected server and paint-line wiring consistent with what the rest of the program uses. I will set it with an object initializer on the CustomerFilesDao property, which probably means the property is settable. I am not adding a constructor parameter, because other callers construct ManageDatabases with just fileUtils.

The housekeeping tests now cover backup/restore and the other maintenance paths through the fixture's ManageDatabases and its ServerName. They also restore ServerName in Dispose. Those tests should confirm that a backup followed by a restore brings the CUSTOMER rows back, and that a merge adds the other database's files. The ManageDatabases test summary needs to point to those tests. The master connection string also gains a trailing semicolon before the credentials are appended.